The internal accessor names on STEP entity classes, covering both IFC entities and STEP header records, are vague or misleading. `getAttributeTypes` returns the Java classes of an entity's parameters, and it sits next to `getParameterTypes`, which returns the STEP type names. Readers easily mix up these two parallel arrays. `getList`/`setList` also give no hint that they hold the entity's STEP parameter values. The wanted outcome is names that say what each accessor holds, applied consistently across every entity and header class, with no change in behaviour.

Every entity instance here, such as the nested Instance classes with the four-slot IfcLabel/IfcThermodynamicTemperatureMeasure layout and the header classes in com.solnero.step.header, overrides three internal members. `getAttributeTypes` returns a `Class[]` index-aligned with `getParameterTypes`. `getList` returns a backing ArrayList of cloneable objects, and `setList` replaces it. The doc comments already explain the alignment ("Order matches getParameterTypes"). That the comments need to say this at all shows the names don't carry the meaning.

I'll rename `getAttributeTypes` to `getParameterClasses`. That mirrors `getParameterTypes`, so the pairing reads as string names versus class objects for the same parameter list. I'll rename `getList`/`setList` to `getStepParameters`/`setStepParameters`, matching the vocabulary of `setParameterList`. I'm keeping every modifier (`internal`, `override`, `sealed` where present), the bodies, the backing fields, and the IKVM Signature attributes unchanged. Only the identifiers move. I'm not introducing aliases that delegate to the old names. These members are internal overrides, and parallel names would just add a second path to keep in sync.

Because these are overrides, the base declarations must be renamed too, along with every caller that invokes them polymorphically. Any single override left behind will fail to compile rather than silently diverge, which helps. XML doc comments that mention the old name, such as the one on `setParameterList`, need the new name. A test should confirm that for a sample entity and a header record, `getParameterClasses` has the same length as `getParameterTypes`. It should also confirm that a set/get round trip through the step-parameter accessors returns the same list.